The database mapping layer has renamed and consolidated its column flags, so the column attributes on this class (and across the library) no longer match it. All column declarations need to use the new flag vocabulary, with every mapped column keeping the same key, read and write behaviour when rows are loaded and saved.

Right now the DbID property is declared with PrimaryKey, Readable and Writable, and MLLabel and MLDescription use DBColumnAttributFlags.None. In the new vocabulary, PrimaryKey probably becomes IsPrimaryKey. Readable, Writable and None all seem to collapse into Default, since ordinary read-write mapping now appears to be the baseline. Elsewhere IsAutoIncrement and AutoIncrement become SerialAutoValue, IsReadOnly becomes ReadOnly, and NeverModify becomes IgnoreOnUpdate. A mechanical one-to-one rename is the least risky route, so I'm mapping each old name to its replacement rather than rethinking each column's flags. The rename leaves some combinations redundant, such as Default OR Default, or IsPrimaryKey twice where IsKey used to sit. Bitwise OR makes these harmless, but they are worth tidying later.

The real risk is in the semantics. I still need to check that Default behaves like the old None for the label and description columns, and like Readable plus Writable for DbID. Otherwise those columns could silently stop being read or written. The other classes in the library that use these flags need the same treatment. A test should round-trip a row of this class and confirm three things: DbID is still recognised as the primary key, and LABEL and DESCRIPTION are still loaded and persisted.